The report details window that opens on double-clicking a report row places its Close button badly. The button is not set below the label and value pairs, so it can sit over them. Close should appear below every detail field and still close the window.

Today the details view builds a two-column table layout, with the second column at 60 percent. For each cell of the row it adds a header label and a text box, so each pair fills one row. The Close button, however, goes into the outer container beside the layout rather than into the layout. Its position therefore has nothing to do with the detail rows, and it probably ends up on top of them. I could compute a location or dock it in the container, but that depends on how the container arranges its children. Adding btnClose to layout is simpler. Each cell adds exactly two controls, so the button falls into the first column of a fresh row, one row after the N detail rows. I will update the comment to say so. I still need to check that the layout can grow by that extra row.

A test should open the details for a row and find the Close button by its text. Its top on screen must be at or below the lowest text box's bottom edge. Clicking the button must then close the window, and the detail values must still appear.